Registry history calls in the Mobile Worker sync handlers still pass bare integers such as 5, 26, 15 or 6 to say which type of record they mean. That is hard to read and easy to get wrong. Each call should state its record type by name, and behaviour must not change.

In this delete handler, both branches call registryLib.DeleteRegistryHistoryItem with the hard-coded type 5. One branch handles a successful delete. The other handles error code 10012, which means the item is already gone from Mobile Worker. Nothing in the call says what 5 means. Sibling handlers have the same problem with 26, 15, 3, 12, 16, 6, 10 and 25. A wrong number here would quietly delete or look up history rows of the wrong type. Global.Common.RegistryHistoryTypes already names these types, so I cast its members to int at every call site, using Storage here.

The cast keeps the helper signatures as they are, so no other code needs to change. The enum value must equal the old literal exactly. Storage has to be 5, or rows keyed by the old number would be missed. Other handlers need the same treatment. A test should check that each enum member used has the value of the literal it replaces.